When the comm debug log is on and a second connection opens during the same run, it should add its frames to the same CommLog.txt in the device's working folder. Today, a second connection in the same run that tries to log there does not reliably add its traffic. Every connection of a run should append its frames to that one log, so a debug session keeps one complete record of device traffic across connections.

Today the log file is opened with a StreamWriter on the file name in append mode. Each connection has its own protocol, and each protocol opens its own writer. The first connection's writer probably keeps the file open for the whole connection. The default sharing of that StreamWriter constructor is probably too strict for a second open, so a second connection's attempt to open the same path likely fails. The catch around the open probably swallows that failure, and the second connection's frames are lost without any error. The fix is to build the writer over a FileStream of my own, with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. Then both handles can coexist, and AutoFlush keeps each write short and visible to the other. I could make the connections share one writer instead. But the per-protocol design is already in place, and changing the share mode keeps the fix local. The directory creation for a first connection stays as it is.

The existing test already connects over Ethernet, checks that CommLog.txt exists and writes CT RATIO = 600. I'll extend it. It records the log's length, opens a second CEthernet to the same local test device, wraps it in a flow, and asserts that OpenLogFile succeeds on the same path while the first connection is still open. Then it reads the register back, expecting 600, closes the second flow and asserts that the file has grown.